The French PC conjugation page builder is tied to the Spanish conjugation base class and Spanish conjugation data. It should build on the shared conjugation base and the general conjugation data, so French lookups, including words with several conjugations, render correctly.

Today ConjugaisonFetchPC inherits ESConjugaisonFetchBase. Its constructor sets currentCGData to a new EsConjugaison. When a word has several alternatives, the loop formats each one into a throwaway DBIndex and a throwaway EsConjugaison. FormatCGDATA uses these only to label the menu, and currentCGData stays untouched until the final call. The class sits in FrDataBase, so the Spanish types look like a mistake. They probably also carry Spanish-specific state that the French templates do not expect.

I will inherit ConjugaisonFetchBase instead and use CGData for both currentCGData and the temporary objects. The base class then needs what the Spanish base provided: a public currentCGData field, the multi-conjugation index field, and a constructor taking DictionaryName and motherPath that creates the DataOutput Database. That keeps MyBase.New working unchanged. FormatCGDATA must accept a CGData argument, and that signature still needs a look. A test should check that constructing the builder opens the database. It should also check that a word with several conjugations yields one menu entry per alternative without altering currentCGData before the final call.